The level status string from Game puts the camera's x position right next to the lives text with no label between them, so two numbers run together and it is hard to tell where one ends. Each value in the string should be clearly labelled, so lives can be read and compared at a glance.

The method builds one status line for the level. It reports the player's position, rotation, velocity and the "hoda" animator parameter, then the camera x position, then `player.Menadzer.TextZivota.text`, then crystals, open doors and sound play counts. Every other value except the velocity has a label such as "camera", "crystals", "open" or "played jump", but `TextZivota.text` follows the camera coordinate with nothing before it. If that text is just a number, the output reads like "camera 3.5 3", which is ambiguous to anyone reading it and to anything that splits the line into tokens.

The smallest fix is to put a "lives" label before `TextZivota.text`, matching the style of the other labels. I won't change the text itself or how it is formatted. Expected strings that compare against this output, probably in tests, need updating to include "lives". A test should check that the label sits between the camera value and the lives text, and that the rest of the string keeps its exact order.